The UI test helpers cannot support the planned tests for zooming, graph settings and graphical analysis. Capturing message-box texts breaks when one capture runs inside another, for example while a settings dialog opened by an action that is itself being captured shows its own validation errors: an inner message can end up in the outer list. The tests also need to check what was actually drawn on the graph bitmap near a given point in graph coordinates. They also need to confirm that a recalculation showed the progress window and then closed it. Without this, these behaviours cannot be asserted.

Today `Messaggi` runs an action while a 30 ms `Timer` checks `Application.OpenForms`. For every visible form of `TipoMessaggio` it reads the private `msgbox_text` field into its local `testi` list and clicks the form's `AcceptButton`. The list is captured by the closure, so each call only knows about its own list. When calls nest, as in a `QuandoAperta` callback that calls `Messaggi` while an outer `Messaggi` is still running the action that opened the dialog, both timers are alive. Whichever one ticks first takes the message box and records it. The inner call's assertion then sees an empty list, or the outer call reports a text that belongs to the inner one.

I want every text to go to the innermost capture in progress. A module-level `raccolti` list that points at the current innermost list does this. On entry, `Messaggi` saves the previous value and sets it to its own `testi`. Both timers' handlers add to `raccolti` instead of their own closure variable. The `Finally` block restores the saved value after disposing the timer, so an exception in the action still unwinds correctly. I could stop the outer timer while an inner one runs, but that needs a shared registry of timers. Swapping one reference is smaller. Clicking the box stays the same: it no longer matters which timer clicks, because the text lands in the right list either way.

For the drawing checks I add a `Grafico` module. `Px` and `Py` map graph coordinates to pixels of `Form1.flag` using `XlimMin`/`XlimMax`, `YlimMin`/`YlimMax`, `larghezza` and `altezza`. Y is inverted by measuring from `YlimMax`, which should match how Form1 draws, though I still need to confirm that against the drawing code. `Conta` counts pixels in a rectangle that meet a criterion. The rectangle is clamped to the bitmap bounds, so a rectangle near the edge or partly outside does not throw. `PixelIn` matches an exact ARGB colour and `Scritti` counts non-white pixels to detect labels. `Passa` looks in a 5×5 box around the point, because `CInt` rounding and line thickness mean the exact pixel is not reliable.

The progress window is harder. `RicalcolaGrafico` shows the `Messaggi` form and closes it without giving control back to the message loop, so no timer tick can ever see it. I run a background thread that keeps reading `Application.OpenForms.OfType(Of Messaggi)` and records the largest `AvanzamentoCalcoli.Maximum` until a flag set through `Threading.Volatile` tells it to stop. Enumerating that collection from another thread can fail while the UI thread changes it, so each pass is wrapped in a try/catch that swallows the error and tries again. Reading `Maximum` across threads is sloppy, but the value is only compared. After `Join`, `Visto` asserts that no `Messaggi` form is still open, which checks that the window was closed, and returns the maximum, or 0 if it was never seen.

Nothing else in the existing helpers has to change. `Ordinata` and the other helpers keep working as before. The new test classes for zoom, settings and analysis rely on these helpers, and the settings tests are the ones that nest message captures.

The tests should pin down several things. A validation message shown inside a dialog that was opened under an outer `Messaggi` comes back from the inner call only, while the outer call returns nothing extra. Zoom buttons in the menu produce a positive `Visto` result. A drawn curve passes near its expected points in the function's colour. Labels from maxima, minima and intersections raise the non-white pixel count in the area where they are written.